The social/lobby UI code compares against bare numbers: game type 3 means a custom game, and message 67 is an administrator rejoin. Readers have to guess what these numbers mean, and they drift easily. Use named values instead, with the same behaviour as today.

In this handler, when the host's lobby is shown via ShowFriendLobbyAsHost, the code checks whether SocialServerInterface.Singleton().TargetGameType equals 3. If it does, it finds the Game Server Module, resets the session's client lists, and sends CreateBaseMessage(67). Elsewhere FriendLobbyController does the same kind of thing with TargetGameType == 3 and message 29. I'm replacing these with GameTypes.CUSTOM and members of GameServerMessageId (AdministratorRejoin here, CustomGameReady there).

This must not change behaviour. GameTypes.CUSTOM has to equal 3 and be comparable with TargetGameType's type, and AdministratorRejoin has to equal 67. CreateBaseMessage still takes an int, so the enum value needs a cast. A cheap test would assert those enum values so the wire numbers can't shift silently. Other literal game types or message ids in the project probably deserve the same treatment, and that still needs a look.